When no window holds the keyboard focus, clicking Save or Export on the patient export form fails. The handlers set the cursor through ActiveForm, which is then Nothing. Saving and exporting should work whatever window is active, and the test bench must be able to reproduce the no-focus case.

Banc.Activer currently gives the keyboard focus to a form by passing f.Handle to XSetInputFocus, then syncing and pumping events. Form.ActiveForm reads that focus where no window manager runs. Export's Button2 and Button3 handlers set ActiveForm.Cursor. So when focus sits on no window, ActiveForm is probably Nothing and the click throws before sauveResu or Exportation runs. The real fix is in Export: the handlers should set Me.Cursor, because the form changing its own cursor has no reason to depend on which window is focused.

To reproduce the bug, the bench needs a way to take focus away from every window. I'd rather let Activer accept Nothing and pass IntPtr.Zero as the focus window than add a second helper, since the call already does the display setup and sync. A test should clear focus before each click and check two things: Encours.sav holds the patient line, and exactly one VALVOTRO_*.txt export file is written.